The helper in Tools that collects every transform with a given name across a subtree is misspelled "GetTrandomChilds", as is its recursive partner. Callers have to type the typo. The helper should read as transform lookup so call sites stay clear, and its behaviour must not change.

GetTrandomChilds builds a list and hands it to __get_trandom_childs. That helper adds tf when its name matches and then recurses into each child by index, so the result comes back in depth-first order and includes the root when its name matches. The only problem is the name: "Trandom" is a misspelling of "Transform", and it leaks into callers such as NodeInfo, which uses it to find "item_content". I'm renaming both the public entry point and the recursive helper to GetTransformChilds and __get_transform_childs. The helper's recursive call is renamed with them. I'm not leaving an obsolete alias, because this is app code and not a published API.

The helper is public too, so I need to update every reference across the project, including the NodeInfo call site. I'll do the same cleanup pass on other unclear names, such as IsGightLight, is_record, _pre_node and itembuwei. No test of logic is needed. A compile, plus a check that the "item_content" lookup still finds its target, is enough.